The comments on the prepared insert-or-update methods for Gemeinde bank accounts and the sibling entities say the command is built once from the first poco and reused, and that invalid fields keep the previous poco's values. The loop actually rebuilds and prepares a command for each poco. Readers are being told to keep valid fields uniform within a batch when they don't need to. The comments should describe the real behaviour.

Inside the foreach, InsertOrUpdatePreparedGemeindeBankkonto calls CreateInsertOrUpdateCommand(connection, poco) and Prepare for each poco. In the sibling methods an existing preparedCommand is disposed first, and this method probably does the same. So the SQL text and parameter set come from each poco's own valid fields, and a parameter left unassigned can't inherit a value from an earlier row. The comments still describe an earlier build-once design. One says all pocos must share a command shape. Another says invalid fields keep the previous poco's value. The reader comment says the next poco reuses the same prepared command. All three are wrong now. I'm leaving the code alone and rewording the comments, because the per-poco build is the behaviour we want. The remaining claims are still true and stay. The command is disposed in finally even when enumeration stops early. The reader is drained with ToList before yielding, so the connection has no open reader when the next poco runs.

The same stale wording appears in the other entity files: BankKommunikation, BankAnsprechpartner, GemeindeAnsprechpartner and others. That includes the summary on CreateInsertOrUpdateCommand, so I'm fixing them together. The note about empty sequences now says the command is built inside the loop, which is why an empty sequence runs no SQL. A test should pin two things. Two pocos with different valid fields should each get only their own values. An empty input should execute nothing.